A meteor can die more than once when it takes several hits before it is destroyed. Two shots in the same step, or a shot and a player collision together, each award score, spawn explosions and shake the camera again. A meteor should die exactly once: one score award, one explosion and one death effect, whatever else hits it before it goes away.

Right now TakeDamage subtracts health and calls Morrer whenever health is at or below zero. Destroy does not take effect immediately, so a second hit in the same step finds health still at or below zero. It awards score again through GameController.instance.UpdateScoreText, and Morrer instantiates another explosion. OnTriggerEnter2D has the same issue: a player touch after the death still damages the player and goes down the death path again. Checking health alone cannot tell a first death from a repeat, because the value stays non-positive. So I'll keep a private isMorto flag and set it as the first thing in Morrer.

Both TakeDamage's death branch and the player branch of OnTriggerEnter2D then check the flag. Health still decreases on later hits, which is harmless. Enemy01 and EnemyPat need the same guard, including in MorrerDuplicate, so splitting enemies can't split twice. A test should fire two shots in one step, then assert the enemy is gone, the score is counted once, and only one explosion clone exists.